The code that turns a cell range's start and end row/column indexes into a spreadsheet-style reference such as "A1" or "A1:C5" is hard to read. Its locals carry cryptic names that say nothing about their role in the conversion, which makes the letter-building logic hard to review or fix. I want the locals renamed so they describe what they hold: the start and end column codes, the first, second and last letters, and the reference text being built. The output must stay exactly the same for every range, both single cells and multi-cell ranges.

Today the method builds the start reference by offsetting `startColumnIndex + 1` by the constant 16873, then splitting that value into three letter positions with modulo and division by powers of 26. A third letter is prepended only when the one-based column exceeds 702, and a second only when it exceeds 26. The row number is then appended. When the start and end columns differ, or the start and end rows differ, the same steps run for the end indexes and the two parts are joined with a colon. The logic works, but the locals are named `char16873`, `a`, `ab`, `b`, `s1` and, for the end half, `char16873a`, `aa`, `abb`, `bb`, `s2`. A reader has to trace every expression to learn that `ab` is the middle letter or that `s1` ends up holding the whole result.

I am limiting this to renaming and leaving the arithmetic alone. The code would also allow pulling the duplicated column-to-letters block into a shared helper, or rewriting the conversion as a loop. Both would change control flow in a method whose boundary behaviour around 26 and 702 is easy to break, and that is a different job from making the current code readable. Where the constant 16873 comes from is unclear, so I keep it exactly as it is. I name the values around it (`startColumnCode`, `startFirst`, `startSecond`, `startLast`, `text`, and their `end` counterparts) so each one says where it sits in the reference. `text` ends up holding the combined result, so that name fits better than one tied to the start half.

The same kind of cleanup belongs in the related descriptor code. There, `oneProperty` should become `innerProperty` because it is the wrapped descriptor, and the collection named `newColumn` should become `properties`. Those are private or local names, so no callers are affected.

Because the output must not change, a test should pin down references at the boundaries. Column 0 should give "A" and column 26 "AA", as the comment says. Columns 25, 701 and 702 should be checked against the two- and three-letter cut-overs. A single cell should produce no colon, and a range that differs only in row, or only in column, should produce the "start:end" form.